Session stats from a run are never cleared when the run is over. They get cleared only at the start of the next run, so a stale session value lingers into the main menu and whatever follows. The result screen still has to show the run's numbers. Once the result screen is left, the session stats should be back to zero and saved in that state.

StatsTrackerService clears the session stats when it starts. Its Stop unregisters every tracker from trackerManager and then calls statLogger.Save, so the session values survive the end of the run on purpose, for the result screen. The cost is that after the result the saved session values, such as Height_Reachted or SessionKissesReceived, still hold the old run. I want Stop to call Reset after the trackers are detached and before Save. Detaching first keeps any late event from landing after the reset. Saving last writes the cleared session values together with the kept totals.

If Stop resets, the service must not stop when the game state ends. It has to stop only when the result state is left. I am relying on the flow's new keep list so the next state can hold the service running. That means the result state's node has to list this service's full name in keep. The achievement code counts on GameEndedEvent firing before that reset, so its comment needs updating too.

A test should play a run, check that the result screen shows score "1", "+1" coins and "+1" kisses, then click the menu button. It should then assert that the state is MainMenu and that both session stats read zero.